Replays don't reproduce the battle. A replay started when no battle is active never advances, because playback only runs while the battle state is the active one. Recorded skill casts also fire at a different point in the frame than the battle fired them, so the replay drifts from what really happened. Replays should play back faithfully from anywhere.

Today PlayBackMgr's update casts App.State.ActivedState to BattleState and returns when that cast gives null. A replay started outside a battle therefore never reaches its first entry. That entry is the battle-creation one, and playing it is what would activate the battle state, so the replay can never get going. I'll instead look the battle state up by StateID.BATTLE_STATE whether or not it is active, and read its ElapseTime as the clock. This assumes GetState always returns that state. It's worth a check, because the null guard goes away.

Second, a recorded PlayBackSkill calls TriggerSkillAni as soon as the playback processes it. That point in the frame is not where SkillMgr cast it in the live battle. I'll call InitRandomValue with the recorded value, then hand the skill to SkillMgr to be queued. SkillMgr's Trigger fires queued skills after bullets and buffs and before units move, and its reset clears the queue. A test should check that a replay started from the hub begins, and that the order of casts against movement matches the recording.